When a 2D beacon-pair survey is run and the two beacons being placed sit at heights far from the beacons whose ranges are used, the pair lands in the wrong X/Y positions. The 2D survey should still respect each beacon's height, so the pair comes out right whatever the height difference.

The residual for the pair survey currently measures distance between a placed beacon and an already-known beacon using only dx and dy. Measured ranges are true 3D slant distances, though. When the two beacons share a height, the missing vertical term is zero and nothing goes wrong. Once the heights differ, the solver has to stretch the horizontal distance to absorb the vertical gap, and the X/Y solution drifts. The beacon's ZPos and the other beacon's ZPos are already available in the residual, so I'll add a dz term inside the square root rather than projecting the measured ranges down to the plane beforehand. Heights stay fixed, X/Y stay the unknowns, and the delay terms don't change.

For the test, I'll set beacons 5 and 6 to their true heights, which sit well away from the used beacons' heights. Then I'll select the 2D radio, set the pair distance to 10.2, and run beaconSurveyCalc_Click. The test answers the message box, checks that the message contains "2D distance is ", and asserts that both beacons' X and Y match the true positions to 2 decimal places.